When a database backup is restored under a new name, the relocated data and log files are named after the project instead of the target database. A second restore in the same run could collide, and the files don't match the database they belong to. Name them after the new database.

Right now the restore operation builds its RelocateFile entries for the data and log files with PathUtils.BuildDataFilePath and BuildLogFilePath. Both take the server's DefaultFile location, Settings.Cnf.ProjectName and Settings.Cnf.StartedAt. The target database is newDatabaseName, but it plays no part in the physical file names. So every database restored during one run gets the same physical paths. That is the likely cause of restore failures or overwrites, and it makes the files on disk hard to trace back to their database.

The simplest fix is to pass newDatabaseName in place of ProjectName to both path builders. The logical file names, the DefaultFile location and the StartedAt stamp stay as they are. I'm not adding a separate suffix, because the builders already take a name argument and the database name is the identifier that really differs. One edge case still needs a look: whether newDatabaseName can hold characters that aren't valid in file names, which depends on how it is derived. A test should check that two restores with different new names in the same run get distinct data and log paths, and that each path contains the database name.